In the level_gui script, LateUpdate and OnGUI each copy `this` into an oddly named local variable and call their own methods through it. This adds noise and confuses readers. The methods should call their helpers on `this` directly, with behaviour unchanged.

Right now LateUpdate declares `var @__level_gui = this;` and calls Color_Transform through it. OnGUI does the same before calling Level_Buttons. Where the alias came from is unclear, but it is just another name for the same instance. It never gets reassigned, and nothing else uses it. The same pattern shows up in balllevel, game_gui and game_gui_level, so I'm cleaning them all in one pass. That keeps the scripts consistent and stops anyone copying the idiom again.

The fix is to delete the local and call `this.Color_Transform()` and `this.Level_Buttons()`. Because the alias always equals `this`, call order stays the same. So does the logic around it: the Escape key check and the AutoResize, font size and label calls in OnGUI. I'm keeping the explicit `this.` prefix instead of bare calls so the diff stays minimal and matches the other files. No test can tell the two forms apart. A quick play-through of the level screen, checking that the colour cycling, the labels and the buttons still work, is enough.